The cost screen crashes when the toolbar button is clicked while the main grid has no rows. It also goes wrong when the WBS picker dialog is closed without picking anything. In both cases the action should just do nothing quietly, with no error and no change to the data.

In toolStripButton7_Click the handler reads cltyear, cltmonth and comcode straight from the focused row of grid_m.gridview and calls ToString on each. When the grid is empty there is no focused row, so GetFocusedRowCellValue probably returns null and ToString throws. The simplest fix is to return early when RowCount is below 1. I prefer that to null-checking each of the three values, because with no rows there is nothing meaningful to act on anyway. It does not cover a grid that has rows but a null cell, and I'm not changing that case here.

The second handler opens TelreTor.pm_wbs_select with ShowDialog and then applies the chosen element to the focused or selected detail rows. If the user cancels, wsform.wbsid is probably empty, and the code would still push an empty WBS onto the rows. Checking string.IsNullOrEmpty on wbsid right after the dialog closes stops that before any row is touched. It also works however the dialog was closed, without depending on its DialogResult. Tests should check that an empty grid does nothing and that a cancelled picker leaves the detail rows unchanged.